The whiteboard manager in CaldeTix.Process.WhiteBoard no longer builds. It still targets the old whiteboard library, the MelveZo core and several CaldeTix chart, info and format helpers. The rest of the classroom code now uses WhiteBoardDll, FenvaTix.Core and the YxFudao_PC models, APIs and views. The file should compile against those libraries and keep its behaviour: rewards and thanks, rotate, charts, image insertion, question hints, class-time tips, toasts and the free-class balance notice. This matters because the classroom window cannot ship while this file is the one left behind.

Today the file imports WhiteBoardDll_new, MelveZo.Core.Classroom and MelveZo.Core.CoreApi, along with CaldeTix.Component.Chart, CaldeTix.Process.Info and CaldeTix.Process.Common.Format. From those it takes its result codes, image draw types, question styles, lesson types, toast texts and the WBToast helper. The neighbouring classroom files already switch to WhiteBoardDll, FenvaTix and the YxFudao_PC namespaces, including YxFudao_PC.View.ToastShowControl. So I port this file to the same targets and map each symbol to its counterpart.

Pulling in TalveLix.Models, YxFudao_PC.SynerelApi, YxFudao_PC.View.ClassRoom_new and WhiteBoardDll together makes several short names ambiguous. I pin each one with a using alias rather than qualify every use site: ImageHelper, UserType, LessonType, QuestionStyle, TeacherToastText, ChartStyle and Win32. StudentClassTimeConfig becomes an alias for SubcribeConfig, so the student time-config code stays as it is. It does rely on SubcribeConfig having lessonReportNoticeTime, and I need to check that. ClassStateTipHelper becomes ClassTipHelper. The success check becomes ResultCode.Sucess, since that is how the enum spells it. I keep the spelling in our code rather than rename it in a shared enum.

Several call signatures differ. DrawRotate now takes a DrawMeta instead of a Rectangle, so I build one from targetRect.Location and the rect's bottom-right corner (Right, Bottom). The outer bounds check on targetRect stays as it is. The chart board has no AddChartMeta; instead AddMetaAccordingToChartStyle takes the ClassRoom_new ChartStyle and a colour. I pass classPen.Color and convert the TalveLix ChartStyle by name with Enum.Parse. Parsing by name is less fragile than casting the integer when the two enums may be ordered differently. The edge case is that Enum.Parse throws for any member missing from the target enum, so the two member lists have to match. FileHelper.GetImageFromLocalFile no longer takes the callback, so I drop that argument. The null-image early return still skips the callback.

Some mappings change what the code means, not only what it is called. The old ImageDrawType split ImageToCurrentPage from ImageToFocusPage. The new library offers BOTH, so every DrawImage and DrawImageURL call uses it. I need to confirm that focus-page insertion, and the whiteBoard.SetNextFocus that follows, still place images correctly. The question gate used to fire for MultipleChoice and TrueOrFalse. It now fires for SINGLE_CHOICE and MULTI_CHOICE, and I update the comment to say so. The trial-lesson check moves from LessonFreeTrial to TrialLesson.

The toast texts map as follows. TostOsce becomes TextQA15miniutes. TostNoAlert becomes TextTimeToClassOver. TostNoFreeClass becomes TextTimeToClassOverAfterMinutes. TostAllFreeClass becomes TextTimeToClassOver2. TostSurplusFreeClass becomes TextTimeToClassOver2AfterMinutes. The four-way branch on isPeriodEmpty and the notice time stays as it is. ShowToast moves to YxFudao_PC.View.ToastShowControl with ToastType.None, the whiteBoard parent and ShowLocation.CenterParent, still for 2. That matches the converted NewForm toast; the DrawBoardTools toast uses CenterScreen instead. The DrawBoardTools toasts and the score-index helper need the same treatment, and they are changing alongside this one.

A test should pin down the following:
- Every TalveLix ChartStyle value parses into the ClassRoom_new enum without throwing.
- A rotate request produces a DrawMeta whose start and end points equal the rect's corners.
- Each of the four free-class branches yields the description mapped from its old counterpart, prefixed by the minutes when they are non-zero.
- The picture-question upload fires only for the two choice styles.
- The trial-lesson toast fires only at minute 15 and only once.